The message's Serialize method carries its own hand-written string escaping for the subject and body. Encoding should come from the JSON serializer the project already uses, so that any text a user types is encoded the same way as other JSON the project produces.

Right now Serialize builds the JSON by hand. A private Escape helper handles quotes, backslashes, \n, \r and \t, and turns other characters below 0x20 into \u escapes. When m_subject or m_body is null, Escape returns null, and concatenating that gives an empty value between the quotes. The helper is a second copy of escaping logic that MiniJSON.Json.Serialize already provides. It can drift from that serializer, and it probably differs on some characters, such as \b and \f or non-ASCII text.

I am dropping Escape and passing each field to MiniJSON.Json.Serialize, which returns the quoted string, so I also remove the surrounding literal quotes. Coalescing null to "" keeps the old empty-string output rather than emitting null. The trailing ",}" stays as it is. Whether the receiver accepts it still needs a look. A test should pin down the output for strings containing quotes, backslashes, newlines and control characters, and for null fields.